Two test classes each declare their own private copy of the same BCD conversion, which they use to build pedometer marker bytes. If one copy drifts, the tests could encode dates differently. Both tests should rely on a single shared BCD encoding instead of duplicating it.

Right now this test class defines a private static `Bcd` that turns an int into a packed BCD byte (tens in the high nibble, units in the low). The test uses it to put the current month and day into the marker characteristic for the a250df79 UUID. Another test class carries an identical private `Bcd` for yesterday's month and day. The duplication is the problem. Rather than pull the helper into a shared test utility, I want both tests to call `Wristbands.Bcd`. That way the tests encode dates the same way the production side presumably decodes them. I probably need to add or expose that method on `Wristbands` with the same arithmetic, and I still need to check its accessibility from the test project.

Once that exists, I delete both local copies and qualify the calls. The arithmetic is unchanged, so month and day values from 1 to 31 produce the same bytes, and both tests should still behave as before. The marker test should still leave `IsPedometer` false and `Pedometer` empty. A small direct test would pin down `Wristbands.Bcd` on two-digit values, for example that 12 becomes 0x12.